Uploading the sale and purchase registers has two silent failure modes. If the remote company's entry email or database name does not match, nothing is uploaded and the user gets no message, so it looks like it worked. If clearing the old remote rows fails, the upload still inserts the new rows next to the old ones, which leaves duplicate register data on the server. Instead, a mismatch should show an alert asking the user to check EntryEmail or DBName. A failed clear or insert should stop that upload and not report success.

The sale register and purchase register uploads follow the same pattern. Each compares the trimmed, upper-cased user code against gcMobileNo and the database name against gcCompCode. When both match, it deletes the company's earlier rows from saleregmst or purcregmst by entryemail and compid, builds one multi-row INSERT, sends it, runs a follow-up block using xDtE, and appends a success line to SuccessMsg. When the match fails, control falls out of the if with no feedback. The enclosing condition around that comparison also has no else, so that path is equally silent.

The delete sits in its own try/catch. An exception is shown in a MessageBox and then execution carries on to the insert. ExecutePHPSwift already returns a boolean, but the delete call and the insert call both discard it. So a delete that fails without throwing isn't noticed at all. Either way the insert lands beside the stale rows, and the register ends up doubled. The existing comments even describe this as the behaviour, which I'll need to correct.

My fix is to respect that return value. If the delete returns false, I return from the method. The catch also returns after showing the exception message. If the multi-row insert returns false, I return as well, so neither the xDtE block nor the success line runs for a failed upload. I'm returning rather than adding a flag and wrapping the rest in conditionals because the methods are already deeply nested, and an early exit keeps the success path readable. I haven't checked whether ExecutePHPSwift shows its own error when it returns false. If it doesn't, the user gets a silent stop on that path, so I should confirm what it does before relying on it.

For the mismatch I add an else to the inner comparison. It shows "Please check EntryEmail or DBName." with the caption "Alert Message!" and returns. The enclosing condition gets an identical else with the same alert and return. I'll reuse the exact text in both places and in both methods so the user sees one consistent message. The comments above the comparison and the delete need rewording so they no longer promise a silent exit or an insert that still runs.

One thing to weigh is that return leaves the whole method, not just this block. If anything after these blocks in the same method accumulates into SuccessMsg or shows it, an early return now skips that too. I need to look at what follows in each method to confirm that abandoning the rest is acceptable. There is also a window where the delete succeeds and the insert then fails, leaving the company with no rows remotely. That is still better than duplicates, and the next send repopulates it. I'm not adding a transaction across the remote calls here.

Tests should cover the following for both registers. A user code or database name that differs shows the alert and issues no delete or insert. Values that differ only by case or surrounding spaces still proceed. When ExecutePHPSwift returns false for the delete, no insert is attempted. When the delete throws, the message is shown and no insert follows. When the insert returns false, the xDtE step is skipped and no success line is appended. A fully successful run still adds "Upload Sale Register Data Successfully." or the purchase equivalent.